Printing a new ticket freezes the game until the printer finishes, because the game waits for the print process to exit. Printing should run alongside play. Separately, a reprinted ticket's PDF should still get renamed to " reprinted.pdf" even if the reprint panel is closed at once.

In the ticket print path, the code starts a Process and then calls p.WaitForExit(), so Unity's main thread blocks for as long as the viewer or printer command takes. With a slow printer the whole game stalls. I'll drop that wait and let the process run on its own. It's fire-and-forget here, so nothing after it needs the exit. The tests that assumed the spool file exists right after saving have to poll with play.Until instead.

The reprint path already handles exit asynchronously through the Exited handler. But that lambda reads the field CurrentDataPath when it fires, not when the process starts. If the user closes the panel, or another reprint changes CurrentDataPath, the handler renames the wrong file or fails. So I'll capture the path in a local before starting the process and use it in the handler. Tests should check that a slow printer doesn't block the save, and that closing the panel straight after reprinting still leaves a " reprinted.pdf".